In the layout code, the local banner height is named `_adHeight`. The leading underscore reads as the project's field prefix, so readers may think the value persists on the object. It should use ordinary camelCase so it reads plainly as a method-local variable. Layout behaviour must not change.

This branch picks a banner height from the page height. Over 900 gives 150, over 650 gives 87, and anything else gives 50. Row 0 of `grdLayout` gets `height` minus that value, row 1 gets the value itself, and `myAds.HeightRequest` matches it, so the two rows always sum to the page height. The only problem is the name `_adHeight`. It is declared inside the method, but the underscore suggests a field and sends readers looking for state that does not exist. I'll rename it to `adHeight` everywhere it appears in the block.

The same cleanup is going through other pages, such as `aheight` becoming `allocatedHeight` and `bi` becoming `activityIndicator`, so this keeps the naming consistent. A rename is the whole change. I'm not restructuring the threshold chain or pulling the heights into constants, because that would mix behaviour risk into a naming fix. I should check that no field called `adHeight` already exists, because a local with that name would hide it. Nothing else reads this variable. A test should confirm the row heights still come out the same: height 800 gives 713 and 87, and heights of 900 or less over 650 stay at 87.